The web methods that should belong to the single TalriRelService are split across files that each sit in a different namespace, so they compile as several separate classes. All of them should be exposed together by one service that shares one SOAP authentication header.

Right now this part of TalriRelService is wrapped in RendaVik.TalriRel.WebService. Its sibling parts are wrapped in RendaVik.TalriRel, .WebServices, .RemoteServer, .WebAPI and .Service. "Partial" only merges declarations with the same full name, so these are really separate classes. Each one therefore declares its own MPHeader, and two also declare their own WHMCSLogFile. The .asmx endpoint can only bind to one of these classes, so methods in the other parts are probably not reachable. The fix is to remove every Namespace wrapper so all parts merge into one class. Renaming the namespaces to match would also work, but it would leave the same duplication spread across the files.

Once the parts merge, the repeated fields and class attributes would conflict. So I drop MPHeader and WHMCSLogFile here and in the siblings, along with the duplicated WebService, WebServiceBinding and ScriptService attributes. I still need to confirm that exactly one declaration of each is kept somewhere. That matters most for MPHeader, because the SoapHeader("MPHeader") attributes bind to it by name. The doc comment above it is left without its field and needs tidying. The Helper parts lose their namespace the same way, and the old Helper import alias goes with it. I still need to check any Imports that refer to the old namespaces, and how the project's root namespace affects the final class name. A test should check that the project builds and that one WSDL lists methods from every file. It should also check that a call carrying MPHeader fills the field, and that a call without the header leaves it Nothing.